When a player logs out (switch account) while the first-level guide is running, the guide's dialog screens stay open over the login screen. After logging back in, the guide should not count as finished and should start again from its trigger. Today it leaks across the logout, which can leave the new session's guide in a broken state.

When the game enters UserPlatformLoginState, it destroys the old main actor and shows the platform login UI. It does nothing about the guide manager, so a guide started in the city keeps running. Its GuideDialogUI or HeroDialogUI probably stays on screen over PlatformLoginUI. I want the logout to cancel the running guide without marking it complete, so that first_level stays unfinished on the server-side actor. On re-entry the normal trigger should fire it again. Marking it finished would be wrong, because the player never saw it through.

So in the login state's entry I call guideMgr.CancelGuide() and close the guide screens: GuideDialogUI, HeroDialogUI and GuideClickUI. I need to check that CancelGuide does not write completion and does not block retriggering. The test enters the city, switches account while the guide dialog is up, and then waits. It asserts that neither dialog is active and that first_level is not finished. It then enters again, expects MainUI with GuideDialogUI, clicks SayArea, and sees HeroDialogUI, which proves the guide restarts from the beginning.